Decrypting a stored system password sometimes returns the wrong string: it comes back truncated, or padded with trailing null characters that then make string comparisons and logins fail. The decoded password should be exactly the decrypted text, no more and no less.

Right now the convertor base64-decodes the string and wraps it in a CryptoStream using a RijndaelManaged decryptor with a 256-bit block. It calls Read once, asking for 256 bytes into a 256-byte buffer, ignores the return value, and hands the whole buffer to Encoding.UTF8.GetString. That is wrong twice over. A single Read on a CryptoStream may return fewer bytes than requested even when more data remains, so the result can be cut short. And since the count is thrown away, every unused byte of the buffer is decoded as a '\0' character and left on the end of the string.

I'll keep reading in a loop, adding each returned count to a running total, and stop when Read returns zero or the buffer is full. Then I decode only that many bytes. I'm not rewriting this around CopyTo into a MemoryStream, because that would lift the 256-byte limit and change behaviour beyond the fix. One edge case remains: plaintext longer than 256 bytes still gets truncated, as it does now. Tests should round-trip a short password and check there are no trailing nulls. They should also cover a password long enough that the decrypted text spans several cipher blocks.